This is a code-quality cleanup in the CRM business layer. The contact-parameter block has a stray double semicolon, and the empty-string branch of the substring helper assigns to its own parameter inside the return for no reason. Remove this noise so the code reads plainly, without changing what it does.

In the method that fills parms from DataModel, the line setting parms[3] from T_Fax ends in a doubled semicolon. That is an empty statement: harmless, but it looks like a typo. In the helper that checks string.IsNullOrEmpty(oldStr), the early exit is written as return oldStr = "". The assignment only writes to the local parameter, which nobody reads after the return. Returning "" directly gives the same value and says what is meant.

Behavior must not change. A null or empty input still yields "", and the other branch stays untouched. Related cleanups elsewhere in the project follow the same spirit, such as dropping a redundant ToString on a string and a redundant Convert.ToDateTime on a DateTime, so I keep this edit equally narrow. A test should check that the helper returns "" for both null and empty input. It should also confirm that parms[3] still gets the fax value cut by SubStringDATA with length 300.